The generated wrappers for lambda helpers that take a KeyValuePair argument, such as the one in OwnedCharacterClient's SetAbility, pass that argument to native code in the wrong form. The native method expects the pair's value data, not an object pointer, so these calls can misread their input and return wrong results. They should pass the argument correctly.

The SetAbility lambda wrapper puts IL2CPP.Il2CppObjectBaseToPtr(v) into the single argument slot before calling il2cpp_runtime_invoke. That is the pointer to the boxed object. KeyValuePair`2 is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw value data. As it is, the callee treats the object header as the pair's key and value. Also, Il2CppObjectBaseToPtr lets a null v become a zero pointer, which means nothing for a struct. The fix is to pass il2cpp_object_unbox of Il2CppObjectBaseToPtrNotNull(v). A null v then fails immediately instead of reaching native code.

The return path already does the right thing for the boxed bool: it unboxes before reading, and that part stays the same. The same wrong pattern shows up in other KeyValuePair helpers: AddCommand, GetNameSortIndex, ForgetAbility, UpdateNameTag, ToJSON, PictureBookClient, AchievementManager Initialize, and CompareSortId. They should all be changed to match. A test should check that the lambda sees the right key and value for a known pair, and that a null v throws.